Firemen ignore the player unless a fire happens to be nearby, and then the player only gets wet by standing in the line of a shot aimed at a burning victim. A fireman with no fire to deal with should turn on the player and shoot at them when they are close, roughly 2 units away, within a few seconds, so that idle firemen are still a threat. The tests should show this.

Today the only check of Player.IsWet goes through FiremanScene with the spawn moved to 10.7,10. That puts the player between the fireman at 10,10 and the victim at 11.4,10, which is set on fire just before the wait. So the player gets wet only as a bystander to a shot meant for the fire. That says nothing about the behaviour I want, where a fireman with no fire nearby aims at the player directly. The game logic for that lives in other files, probably the fireman's targeting. Here I need a test that isolates it, and FiremanScene no longer needs its spawn parameter, so I fix its spawn at 2,2 again.

The new scene is a 3 by 1 level. It holds only a fireman at 0.5,0.5, and the player spawns at 2.6,0.5, which is 2.1 away. There are no pieces and no other victim, so nothing can be on fire and no wall can block the shot. It uses plain Start() instead of Start(3). I read the 3 in FiremanScene as making the first shot ready, but that still needs checking. Without it the fireman may have to wait out a normal reload, so the test should pin down that the player is wet after 3.5 seconds. That gives 0.5 seconds of slack over the 3-second promise in the comment.